Deleting a user by id currently works on any user in the database, whoever the caller is and whatever organization they are in. Deletion should only reach users the current caller is allowed to manage in their organization. Anyone else should be treated as not found, and the other user-management operations should behave the same way.

Today DeleteUserCommandHandler takes only IApplicationDbContext and looks the user up with context.Users.FirstOrDefaultAsync on the id. Nothing ties the lookup to the caller, so any id in the table can be removed. I want the lookup to start from the set of users the caller can reach. That set depends on the current user (IUser) and the current organization (ICurrentOrganizationIdProvider), so I'll inject both. I'll use the shared CurrentUsers.ReachableAsync, which gives back a filtered queryable, and I'll use the same helper in the other user handlers: update, detail, admin toggle, manager assignment and module removal. Writing a separate organization filter in each handler would let the rules drift apart.

A user outside the caller's reach should return Result.NotFound(), the same as a missing id, so the endpoint does not reveal who exists. The removal can still go through context.Users.Remove, because the entity is tracked from the filtered query. Tests should check that deleting a user in another organization returns NotFound and leaves the row in place, and that deleting a reachable user still succeeds.